When a product is edited and saved from the product edit dialog, the list on the product master screen still shows the old values in that product's row. The data saves correctly, but the grid shows the old name, maker, model, spec, unit, description, prices and category until the user searches again. That is misleading and invites duplicate edits. After saving an edit, the edited row in the product list should show the saved values straight away, formatted the same way the screen's own search shows them. Adding new products should work as it does today.

Right now btn저장_Click checks the category and product name, opens a transaction and calls write상품마스터레코드. On success it commits, calls m_frm6100.setDialogItems with the product code and closes. Nothing touches spread상품마스터, so the row the user picked on the master screen keeps its pre-edit text. The record is right in the store but wrong on screen. That is the whole bug.

I could make the master screen re-run its search after the dialog closes. That would reload everything, lose the user's place in the list and cost a query for one row. A simpler fix is to write the saved fields of m_상품 straight into the active row of the master sheet, by ProductMasterForm.COL_LIST index. The cells to fill are 분류명, 제조사, 모델명, 상품명, 규격, 단위, 설명, both prices and 분류코드. The prices go through cls작업환경.format_internal_price, on the assumption that this matches how the screen's search formats them. I still need to check the search code to confirm that, and to confirm the column list. I only do this when m_str작업종류 is 수정. On an add there is no matching row, and ActiveRowIndex points at some unrelated product. The update runs only after commitTrans, so a failed write leaves the grid untouched. It relies on the active row still being the one that opened the dialog, which probably holds because the dialog is opened from that row.

The test should edit a product's name, save, and then assert that the 상품명 cell of the edited row shows the new name. The test should also keep checking the stored value, so it covers both the data and the display.